When a product carries the ICUI tax (the ultra-processed food tax), the last purchase cost shown by the reference/price queries is wrong. The queries take the stored purchase value and strip only IVA from it. The stored Valor on purchase lines includes both IVA and ICUI, so the derived pre-tax cost still has ICUI in it. That inflated cost feeds anything that relies on the last purchase price, such as cost comparisons and price setting. The last purchase cost should come out net of both IVA and ICUI. Items with no ICUI should keep today's result.

The reference listing queries build each row with a correlated subquery. It picks the TOP 1 value from a union of purchase lines (compras1 joined to compras2 on numero, filtered by idreferencia) and other sources. For purchase lines the value is ROUND(ISNULL(de.Valor,0) / (1 + de.IVA/100), 2). That gives the net unit cost only if Valor is grossed up by IVA alone. The purchase entry form computes Valor as the base (PrecioInicial, or Costo when PrecioInicial is 0) times 1 + (IVA + icui)/100. So once ICUI is present, dividing by IVA alone leaves the ICUI portion in the "net" value.

The fix is to divide by the same combined rate the form multiplies by: 1 + (de.IVA + ISNULL(de.imp_icui, 0))/100. I'm assuming the form's icui value lands in compras2.imp_icui when saved, but I still need to confirm that column mapping. I wrap it in ISNULL because older purchase lines from before ICUI existed probably have NULL there. Without the ISNULL, the whole expression would turn NULL and the outer ISNULL would quietly give 0 as the last cost. I considered reading ValorSinIVA from the line instead. But the queries are built around Valor, and other branches of the union may not have such a column, so keeping the existing division shape and just fixing the rate is the smaller, consistent change. IVA itself is left without ISNULL, as today.

The same expression appears four times in this file: two UNION ALL branches in each of two query methods. All four need the identical change, otherwise results would differ by which branch a reference falls into. The non-purchase branches of the union don't use this division, so I leave them untouched. The RS supplier case already stores IVA 0, and the combined formula still works there.

A test should cover a purchase line with Costo 100, IVA 19 and ICUI 10, which is stored as Valor 129. The query should return 100, not about 108.40. A line with IVA 19 and NULL imp_icui should still return the IVA-only result. All four query branches should agree.